When the lookup-table fix scripts its CREATE TABLE statement, it builds a throwaway DBColumn just to read the value column's type string back. This is needless noise in the fix. The script text it generates should stay exactly the same. This sits alongside similar small tidy-ups in neighbouring fix and test code.

Right now, when the fix writes the new table's definition, it creates a fresh DBColumn. It assigns _dataType to that column's DataType and then calls col.DataType.GetTypeString(). That returns the same thing as calling _dataType.GetTypeString() directly, as long as the DataType setter stores the value without changing it. I should check that setter before relying on this. Nothing else reads col, so the temporary object does no work. It only makes readers wonder whether DBColumn adds something to the type string.

So I'll call GetTypeString on _dataType directly, inline. The other route would be to give a real column name and owner to the scratch column, but nothing needs that here. The generated SQL must not change: "[name] type NOT NULL ) ON [PRIMARY]", the identity key column, and the GO separator all stay the same. A test should compare the scripted CREATE TABLE text for a few data types, such as varchar with a length and a decimal with precision, against what the fix produces today.